A media volume cannot say where the computer's import folders for music, pictures, video and documents are. A tablet's network volume also cannot point to its shared folder for files of no media kind. Sync code needs these locations, and today it has to work them out elsewhere.

The volume class already exposes CameraVideoFolderPath, DocumentsFolderPath, DownloadsFolderPath, SampleFolderPath and the others as get-only properties with private setters. The interface it implements is gaining four import-path properties, for music, pictures, video and documents, plus MiscFolderPath. So the class has to carry them too, or it will not compile. In the device case that builds the home-relative folders, I will set MiscFolderPath to "misc" under HomeFolderPath, next to Camera, documents and Downloads. That case also requires settingsFolder, and the interface describes it as the network (tablet) volume. The other cases leave MiscFolderPath null, which matches the interface comment.

I will give the four import paths private setters and no value for now, because the interface says they are null until set. Whatever sets them probably needs a look next. It may use the new Vista known-folder helper. A test should check that the tablet case gives HomeFolderPath plus "misc", that the other cases give null, and that the import paths start out null.